The browser-launch test compares the launched commands after sorting them by their last character only. That works only while every URL ends in a different digit, and it hides the intended order. I want an order-independent check that stays correct and readable if the URLs change.

The test opens four URLs under different browser preferences and waits for "firefox http://bbc.example/4" to show up. It splits the recorded output on '\n', drops empty lines, and orders the rest by l.Last(). That key is the final character, so the comparison holds only because the URLs end in 1 to 4. If two lines ever shared a final character, the stable sort would fall back to launch order, and the test would depend on timing again. The expected array is also written in numeric order, which hides the fact that the real point is "these four commands ran, in any order."

I'll sort by the whole line and put the expected array into that same order: both firefox lines first, then iexplore, then xdg-open. The default comparer is culture-aware, but these are lowercase ASCII strings, so the order is the plain alphabetical one. The test should still check that exactly those four commands were started, and that the hit count reaches 4 with a non-empty last-visited value.